On NORMAL difficulty, the computer player would put a 26 into the top slot of its rack even though a locked 29 sits below it, which breaks the rack's order. Also, trying a move on a copy of its strategy changes the original strategy. Both should be fixed so the player places cards in order and can test moves without side effects.

The ordering check in IntervalStrategy walks the locked slots and fails when a locked value is lower than an earlier locked maximum. Its loop stops at hand.Length - 1, though, so the last slot is never compared. A 26 placed in slot 9 above the locked 29 therefore passes the check, and CanPlay returns 9. I'll make the loop cover the whole hand. I'll keep the rule that a locked value of zero or less is not used as a lower bound. With that change the expected slot becomes 6, which is below the 29. The -1 results for easy and for the true flag should stay as they are.

Clone uses Array.Copy, which shares the Number and Interval objects with the copy. A Play on the clone then changes the original, and CanPlay probably uses clones to test moves. I'll copy each element through Number and Interval copy constructors. I still need to confirm those constructors exist or add them. The test will play 26 at slot 6 on a clone and check that the original's ToString has not changed.